The chip and card scripts have casts and temporary variables that add nothing. Instantiate results are cast to GameObject even though the generic overload already returns that type, and integer divisions are cast to int again. This clutter makes the betting and dealing code harder to read. It should be tidied up without changing game behaviour.

In VlozitZetony, both chip-copy loops wrap Instantiate(vlozenyZeton[i], start, Quaternion.identity) in a (GameObject) cast. vlozenyZeton is a GameObject array, so the generic Instantiate<T> overload already returns GameObject and the cast is dead weight. In VlozitPolovicu, hodnotaVkladu is computed as (int)(Hrac.Vklad / 2). That outer cast only does something if Vklad is not an int. Elsewhere, VratitPolovicuVkladu does vklad / 2 straight into an int, so Vklad is probably an int and the division already truncates. The value must still be read before Hrac.VlozitPoistne runs, and that order stays the same.

The same cleanup goes through the other scripts. Instantiate casts in the result display, split and deal code go away. Hrac and KartaGame lose their single-use locals but keep the same arithmetic. I'm dropping casts rather than adding explicit generic type arguments because inference already gives the right type and reads more simply. Behaviour should not change. A test should check that an odd stake such as 5 still yields 2 for the half, and that spawned chips are still parented under ciel and CielHraca.